The main window no longer builds against the reworked song engine and settings helpers. The 5sing checkbox sets an engine switch that no longer exists under its old name, and the call that saves the comment count on close no longer compiles. Both must work again so the 5sing choice and last session's comment count are kept.

Both 5sing checkbox handlers read vsing_music.IsChecked and write it, with null treated as false, into App.RQM.Use_5sing_eg. The song engine now exposes the switch as Use_5sing_sw_eg, and the settings loader reads the "Use_5sing_sw_eg" key into that field. The old assignments therefore target a member that is gone. I will point both handlers at Use_5sing_sw_eg and keep the null-to-false handling. I could add an alias property with the old name to the engine, but that would leave two names for one switch, so I will rename at the call sites instead. Whether SaveAdvSetting writes that key from the same field still needs a look.

On close, the window saves LastTimeUserGotDMCount with the named arguments item: and path:. The WriteIniKeys now in use probably has different parameter names. Passing the arguments by position, the way the form_h line beside it does, works whatever they are called. The key, the value App.dmCount and the file path stay the same. A test should check that toggling the checkbox, including the null state, sets App.RQM.Use_5sing_sw_eg, and that closing the window still writes LastTimeUserGotDMCount to conf.ini.